The view-model and drawing code uses ArgbColor for colours, but the colour type these layers now share is Color2. ItemShape's LineColor, FillColor and constructor still expose ArgbColor. That makes it the odd one out, and it forces conversions or blocks compilation wherever shapes are built from the other colour values.

ItemShape currently keeps its line and fill colours in ArgbColor fields. It exposes them through the LineColor and FillColor properties and takes them as ArgbColor arguments in its constructor. The surrounding view-model code is moving to Color2. That includes CreateHandle, the text item's FontColor, ToPrintColor, ToLineColor and ApplyTintAndShade. Once those produce Color2, anything that hands their results to ItemShape would hit a type mismatch. The fix is to retype the two fields, the two properties and the two constructor parameters to Color2 and leave the accessor bodies and FillTransparency as they are.

I could keep ArgbColor here and convert at the boundary, but that only adds casts and keeps two colour types alive in one layer. A straight retype is simpler. Every caller that builds an ItemShape or reads LineColor or FillColor needs a look, and those callers should already be passing Color2 once the other files are updated. A test should check that ItemShape returns the exact colour values it was built with, alpha included.